The shop statistics page has several faults. After it is closed it stays in memory and still reacts to device rotation. When the range or orientation changes quickly, a late answer for an old range can overwrite the charts. The moving-average line drifts away from its columns when there are fewer average values than data points. The weekly turnover estimate is wrong. The page crashes when the shop plugin reports a version like "2" or "1.3.0-beta". All of these should be fixed so the statistics can be trusted and the page stays stable.

The page subscribes `OnOrientationChanged` to `CrossDeviceOrientation.Current.OrientationChanged` in its setup and never unsubscribes. That event is static, so the page is kept alive after it closes and the handler keeps firing for a page nobody sees. The page already subscribes to messages in `OnAppearing` and drops them in `OnDisappearing`. I'll handle orientation the same way. The catch is that a rotation made while another page was on top is missed. So in `OnAppearing`, before `RefreshStatistics` runs, I compare `_isPortrait` with the current orientation. If they differ, I flip it and call `InitScreen`. The refresh right after that then asks for the right range: `_range` in portrait, `_range + "2"` in landscape.

Next, the data loading awaits `Api.getShopStatistics` and then fills the screen with whatever comes back. If the user switches range or rotates while a request is in flight, two requests race, and the slower one wins even if it is stale. After the await, I'll compare the requested `range` with the range the page currently wants and return early if they differ. I'm deliberately not hiding the loading dialog in that branch, because the refresh for the selected range still runs and takes care of it. I'm relying on that; it should be checked once more. The other statistics screen gets the same guard, and there the dialog is hidden before returning.

The moving-average series reads `Gd[Data.Count - pos - 1]` inside a try block, and the catch is empty. When `Gd` is shorter than `Data`, that point is simply skipped. Every later value then shifts one column to the left. Adding a point with `double.NaN` in the catch keeps the indices aligned and leaves a gap in the line instead. I still need to confirm that the chart control draws NaN as a gap rather than as zero.

The week estimate divides by `(int)dt.DayOfWeek + 1` and multiplies by `dataCount - 1`. That mixes a day count that is off by one with the number of data points, which has nothing to do with the length of a week. With Monday as the first day, `DayOfWeek` already gives the number of days elapsed for Monday through Saturday. So turnover divided by that value and multiplied by 7 projects the whole week: 200 on a Tuesday gives 700. Sunday keeps its own branch with an estimate of 0, which also avoids dividing by zero. It's probably worth checking whether `Turnover` is an integer type, because integer division would truncate here.

For the plugin check, `new Version(PluginVersion)` throws on strings such as "2" or "1.3.0-beta". I'll switch to `Version.TryParse`, which leaves the out value null on failure, and treat null as a comparison result of 0. A version we can't read then shows no upgrade notice instead of crashing. Showing a notice for an unknown version would nag users who are probably on a newer build.

Tests should cover these cases. A Tuesday turnover of 200 should estimate 700, and Sunday should estimate 0. A `Gd` one shorter than `Data` should still produce one moving-average point per column, with NaN where the value is missing. The version strings "2" and "1.3.0-beta" should not throw and should show no notice, while a real older version still should. A stale answer for a previous range must not replace the charts. And after the page disappears, a rotation must no longer reach the handler.